The pool class that matches idle connections by context has the opaque name ConnectionPool2, which gives no hint of how it differs from the base ConnectionPool. Give it a name that says what it does, so the pool-selection code and its comment are easier to follow and maintain.

When the common workaround value is not 1 and reauthentication is enabled, the pool factory builds a ConnectionPool2 and ignores the configured behavior setting. Otherwise it builds a pool ordered by that behavior. ConnectionPool2 keeps idle connections sorted by expiry ticks and indexes them by connection context. It tries a context match first and then falls back to the oldest expired entry. The "2" says none of that, so I am renaming the class, and its constructor along with it, to ContextMatchingConnectionPool. I prefer that over a name based on reauthentication because it describes what the class does rather than when it is picked.

This is a pure rename. The selection condition, the constructor arguments, and the poolTag assignment all stay as they are. The comment explaining the selection needs the new name too. I still need to search the project for any other references to ConnectionPool2, such as tests or reflection-based lookups. Since the class is internal, outside callers should not break. A test should check that reauthentication enabled with workaround not equal to 1 yields a ContextMatchingConnectionPool.